The garage tests still carry job numbers in their summary ("Jobs 21 and 22") and in their method names, such as Job21_ and Job22_. Those numbers mean nothing to someone reading the suite. The tests should be named only for the behaviour they check, the same way across all test classes.

Right now GarageTests opens with a summary that begins "Jobs 21 and 22:". It holds two facts, Job21_CarShopDrawsAndChoosesTheNextRunsCar and Job22_PassengersScreenLevelsUpWithFullExp. The job prefix probably tied each test to an old work list. That list has no use as documentation, and it makes test names longer in runner output. The rest of each name already says what the test checks. So I drop the prefix and keep the descriptive part as it is. I also cut the summary down to "The car shop and the passengers screen, and the rules they rest on."

The same cleanup runs through PoliceTests, ServiceTests, RunTests and MissionTests. That way no class keeps the old numbering. Combined names like Job28_33_ lose both numbers. The test bodies do not change, so behaviour and assertions stay the same. Renaming a method can break a filter or CI setting that picks tests by their full name, so I still need to search the project for any references to the old Job names.